When a settings location is configured in settings.xml, the Mail Export task list comes up empty even though the task folders exist under that location's "Task Settings\Mail Export" folder. Tasks should be listed from the configured location exactly as they are from the default one. Also, opening history for a non-PST export task should use the same task history window as the rest of the application.

When settings.xml is read, readValue is built as the Location element plus "Task Settings" and "Mail Export". The listing code then tests and enumerates readValue + "\Task Settings\Mail Export", so it looks under "...\Mail Export\Task Settings\Mail Export", which normally does not exist. readValue is also what Directory.CreateDirectory is called on, so a configured location should mean the settings root, not its subfolder. I could instead strip the suffix in the listing code, but other places probably treat readValue as the root, so keeping it the plain root is the smaller and more consistent fix. I'll assign the Location value directly and drop the comments about the doubled path and the missing-settings case, since that contrast no longer matters. Worth checking: whether a Location with a trailing backslash yields a doubled separator.

Separately, the history button for tasks whose taskType isn't one of the two PST labels opens ExportTaskHistory. I'll switch it to SPOnlineReporter.TaskHistory with the same (taskName, "export") arguments and keep CenterParent. I still need to confirm that constructor signature matches. A test should put a task folder under a configured Location and check that it is listed with its folder name as the task name.